Shakable obstacles on the map do nothing when something runs into them. The panda can bump into a berry bush or similar obstacle and nothing happens. Obstacles should react when an interactable object such as the panda collides with them. For example, a bush should visibly shake out its particles.

Right now ShakableObstacleInteraction is a concrete MonoBehaviour with an empty virtual ProcessInteractable, and nothing ever calls it. The base has no hook into physics, so even a subclass that overrides it would never run. I want the base to own collision detection. In OnCollisionEnter it looks for an IInteractable component on the colliding object and, if there is one, passes it to ProcessInteractable. Objects without one, such as plain ground or rocks, are ignored. I'm making the class and the method abstract so every obstacle has to define its reaction. I prefer that over leaving an empty default that fails silently.

This ties in with the other changes. BerryBushInteraction derives from the base and plays its particles. Its override checks particles for null, so a collision that comes before Init does no harm. IInteractable becomes abstract too, and ZenleTixPostman implements it. Any other subclass of either base still needs a check that it now overrides the abstract members. A test should collide the panda with a bush and expect the particles to play. It should also confirm that a collider with no IInteractable triggers nothing.